Booting the game should produce usable atlas meshes from the texture atlas's mesh file. That file holds several OBJ texts joined by '|'. Each text becomes one mesh, with vertices, UVs and triangles read correctly. Quad faces must be split into triangles, and negative (relative) indices must resolve. The atlas texture must also be set on the atlas material, because without these meshes the atlas cannot render.

The behaviour I want to pin down sits in Main.ImportTextureAtlas(file, ref texture, ref material, ref meshes). It takes a TextAsset and should fill the meshes array and assign the texture to material.mainTexture. I haven't confirmed how the current implementation parses the text, so I still need to check it. Whatever exists must split the asset on '|' into separate OBJ documents and read "v" and "vt" lines. It must turn each "f" corner, written as position/uv, into its own vertex. That is why a three-corner face with one shared vt still yields three uv entries. Faces with more than three corners are fanned from the first corner, so the quad 1 2 3 4 becomes 0,1,2 and 0,2,3. Negative indices count back from the number of elements read so far in that document, so -3 in the second text refers to its first vertex.

Indices have to be per document, not global across the '|'-joined texts. Otherwise the second mesh would pick up vertices from the first. The test boots Main and feeds a two-part asset. It checks that the texture is the same object as material.mainTexture, that there are two meshes, and the quad's triangle order. It also checks the uv at corner 2, the second mesh's vertex at (2,0,0), and that the second mesh has three uvs.